The routine that draws the field-of-view overlay on the performance image is hard to follow. Its locals have opaque names, so the centre point, scale, half-width, half-height and the reducer/barlow suffix can only be worked out by tracing the arithmetic. The eyepiece-only and focal-plane camera button handlers also store a constant in a throwaway string before passing it on. I want this code to read plainly, to match the cleanup going on in the neighbouring handlers, and to behave exactly as before: the same rectangle or circle, the same label text, and the same orientation selection.

Today _drawondsobject declares six strings named var_mys, var_r1, var_ab, var_ad, var_ae and var_af. It resizes and places _txtp at y 170, then sets var_ad to half the bitmap width, var_ae to "85" and var_af to 80.ToString(cul). In the CCD branch, var_ab and var_mys hold the half-width and half-height in pixels, and a red line call with the box flag set draws the frame. In the eyepiece branch, var_ab is reused as the circle radius, and var_r1 collects a " with reducer …x" or " with barlow …x" suffix for the label. The names give none of this away, and the existing comments have to explain what var_af is.

I'll rename them for their roles: var_centrex, var_centrey, var_scale, var_halfwidth, var_halfheight and var_reducer. In the eyepiece branch the radius keeps living in var_halfwidth. A circle's radius is half of its field width, so that name still reads correctly and I don't need a seventh local. var_reducer also holds the barlow text. That's a slight stretch, but it is the suffix slot and the if-chain right beside it makes the meaning clear. The comment that named var_af can simply say that the scale is 80 pixels per degree.

I'll replace 80.ToString(cul) with the literal "80". Formatting an integer with the default format produces no group separators or decimals, so the string is "80" under any culture. double.Parse(var_scale, cul) then yields the same 80 as before. Likewise, var_centrey was already the literal "85". I'm deliberately leaving the string-typed locals and the repeated ==""-then-Parse pattern alone. Turning them into doubles would be a bigger rewrite of every expression in the routine and would widen the risk surface. This pass is about names only, so the drawing arithmetic, the int casts, the colours and the drawString arguments stay exactly as they are.

In _imgbuttep_click and _imgbuttcd_click, var_pid is assigned "1" or "0" and then handed straight to _placeorientationimage. Passing the literal directly removes the local without changing the argument. It matches what is being done to _imgbutted_click and _imgbuttsd_click. The same sort of tidying, such as literal constants instead of parsed or formatted ones, is going on in other handlers. I'm keeping the try/catch shape and the "" return as they are.

The edge cases are the branches of the suffix logic. Below 1 gives the reducer text and above 1 gives the barlow text. Exactly 1, checked with CompareEqual(var_mu, "1"), clears it. An empty var_mu parses as 0 and so gets the reducer text. None of that changes, because only the variable name differs. The renames have to be applied consistently in both branches and in the final drawString concatenation. The risk is missing one occurrence in those long single-line expressions, which would leave a stale name. Because every old identifier disappears from the declaration, the compiler will catch any leftover reference.

For testing, I'd pin down the rendered output rather than the internals. With CCD mode on and a 0.5° width, the frame should span ±20 px around (half the bitmap width, 85), and the label should read "FOV 30.00 x …'". With CCD off and a 1° field, a 40 px radius circle should appear. The suffix text should come out for factors below, above and exactly at 1, and _mnuperf should end up enabled. For the buttons, check that _placeorientationimage receives "1" and "0" and that _labimager shows the same captions as before.